Many of the room-measurement routines in the wave class never record anything. The audio level, listen-room, loopback sweep, linearity check, volume search, balance level and single-argument RMC start either return zero, return whatever the previous run left behind, or skip the measurement. Tone files ignore the amplitude asked for. The noise signal is never written. Ignore flags for noisy, missing or clipped data have no effect. A root directory that is set can be overwritten. Each routine should really record through the sound card and analyse the result. Until then, calibration and correction results cannot be trusted.

Reading the wave class, a whole family of functions sets up a measurement and then never takes it. Get_Audio_Level has an empty body. GetBalanceLevel starts white noise, sleeps, stops it and returns 0. The linearity routine writes three tone files at 1.0, 0.5 and 0.1 but computes its slope from MinMax results it never fills. The loopback sweep swaps in the loopback levels and restores them without producing a Result. StartRMC(RMC_Method) just returns 0. The VU path saves the recording and then measures FilterDesign_c.Wav.Tarray without loading the file into it, so it measures stale data. WaveCaptureForRMC checks the sample rates and then returns 0 without loading the captured wave.

The common missing step is "record while something plays, then hand back the bytes". I want one helper for it rather than copying Capture_Initialize, WavRecord, play, and WavSaveAndClose into every caller. It is CaptureWave(WaveFile, Duration). Code 1 plays the RMC sweep, any other positive code goes through SelectWaveFile, and 0 just waits Duration milliseconds for ambient listening. It returns the samples after the 44-byte header, or an empty array if no file was written. With that, Get_Audio_Level becomes Return_Audio_Level(CaptureWave(0, 200)). The linearity steps become ListenTheRoom calls on CaptureWave(5, 0) after each GenerateToneWave. The loopback sweep becomes GetRoomFFT(CaptureWave(1, 0), ...). StartRMC captures only when the Use_Capture flag is set and forwards to the four-argument overload. Where callers want the file loaded into a signal array instead, as with the VU level and WaveCaptureForRMC, I use LoadWaveFile on CapturedWave_FileName or CapturedWave.

Some of the other bugs are what make those measurements meaningful at all. All three GenerateToneWave variants hard-code the amplitude, either SignalScaleLoopBack or 0.9, so the 1.0/0.5/0.1 linearity steps would produce identical files. They must use the Amplitude argument. The signal generator loop assigns Gen.Amplitude = SignalScale on every step, which probably overrides the caller's amplitude, so that assignment goes. GenerateNoiseSignal just returns True. It should write uniform noise scaled by SignalScale, RMCparameters.Samples long, to NoiseSignal_FileName through ExportWaveArray.

In the stereo mix, Max is updated from Array1(0, 1) instead of Array1(0, I), so it only ever tracks column 1. The fallback difference pass also subtracts row 1 from a row 0 that already holds the scaled sum, which is wrong. Because row 0 already holds (a+b)/65536, the difference is that value minus 2·row1/65536. That saves a second copy of the array. In the error mapping, the Ignore_Noisy_Data, Ignore_No_Data and Ignore_Overflow branches have no Else paths. When a flag is set the result should become 0 so the error is actually ignored.

In setup, the Else already assigns Root_Dir, and the unconditional RootDirectory = Root_Dir after the If discards whatever the other branch chose. A host setting its own folder, as the new test host does with a temp directory, must keep it. I need to check that callers of the DSPSIM wrappers, such as GetSoundLevel, GetToneControlResponse and the ListenRoom region, now pass through these return values rather than dropping them.

Tests can't rely on a sound card, so they should pin down what works offline. The root directory should stay the folder passed in. GenerateToneWave at 0.5 should give a peak near half of the peak at 1.0. The noise file should exist with the expected length. The mix should track the true maximum across all columns and produce a+b or a−b correctly on a hand-built two-row array. The ignore flags should turn the three error codes into 0. CaptureWave's empty-array return when no file exists is the edge case to check where hardware is absent.